Fandeck colours measured at 16 points (every 20 nm) come out wrong under D50 and under the fluorescent illuminant. A perfect white reflector should give L near 100 and essentially zero chroma, but it picks up a visible tint. A smooth sample also drifts from the Lab that ColorLib computes from the same reflectance at 10 nm. Both illuminants should give results that match ColorLib's D50/10 path and keep white neutral, so fandeck values can be trusted next to full-spectrum measurements.

The fandeck factory maps each `EColorMath16Illuminant` to the `EIllumObs` it uses for the Lab conversion. Today `D50` maps to `EIllumObs.D50_2`, a 2° white point, while the D50 weight block in the ColorMath16 tables is 10°. `Flourescent` maps to `F2_10`, which probably does not match the fluorescent block either. I think F7 is the source of that block. Tristimulus values from one illuminant/observer, normalised against another's white point, give white a chroma offset. So the fix is to map to `D50_10` and `F7_10`, not to work around it somewhere else.

The D50/10 block itself also has a problem. Its comment says it was computed by linear interpolation of reflectance between the 20 nm points. The other blocks follow the ASTM E2022 / E308 Table 5 method. Linear interpolation gives weights that disagree with ColorLib's 10 nm integration. I want to recompute the block the same way as the others: CIE 1964 functions and D50 from the 5 nm data in ColorLibWeights, taken to 1 nm, Lagrange interpolation of reflectance from 360 to 780 nm, and the tail weights folded into the 400 and 700 nm entries. The comment should explain this so the numbers can be reproduced. A hand-tweaked table would not carry that record.

For tests, I want two checks. A smooth yellow, generated as 31 values with every other one taken as the 16-point input, should land within 0.25 ΔE of `ReflToCIELab` under `D50_10`. I also want a flat 100 white through `FandeckColorFactory`, under both D50 and fluorescent, to give L in 99.95–100.05 and C at most 0.05. The existing check that 31 values throw `ApplicationException` should stay as it is.